Sales invoice journals come out with the wrong sides. Revenue (4000) is debited and the receivable (1100) is credited, so every customer invoice is the reverse of what it should be and does not balance against the Output VAT credit. When an invoice or bill has a gross anomaly, the full-gross Open receivable or payable line is dropped, which leaves nothing for later allocation to match and unbalances the journal. In foreign currency, the rounding adjustment misses any gap between the header gross and the line grosses. Every posted journal should balance and carry the Open line.

Today the domestic sales path posts a positive TotalNet as a debit to 4000 and a positive TotalGross as a credit to 1100, while Output VAT on 2200 is correctly credited. The reversal branches mirror that, so credit notes are flipped too. For an invoice that means two credits (VAT and receivable) against one debit (revenue), and the amounts cannot balance. The foreign sales path has the same inversion on 4000 and 1100, and its 5201 adjustment is signed to suit those wrong sides. I need to flip 4000 and 1100 in both paths, and their reversal branches, so that sales credit revenue and debit the receivable. Then the 5201 signs follow: a positive leftover adjustment becomes a credit and a negative one a debit.

The anomaly handling is the second problem, and it affects both sales and purchases. A non-zero GrossAnomalyAmount runs a branch that writes a Matched line on 1100 or 2000 plus an 8300 or 8400 offset, and the else then skips the full-gross Open line. Those two anomaly lines balance each other, so skipping the Open line leaves revenue and VAT (or expense and input VAT) with no gross counterpart. It also leaves no Open item for allocation to pick up. The simplest fix is to drop the else and write the Open line every time, keeping the anomaly pair as an addition. I also need to reword the comments that say the anomaly replaces the Open line.

For foreign currency the adjustment is built per line as the converted line gross minus the converted line net plus VAT. But the receivable or payable posts baseGrossBalance, which is the header gross converted once. If the header gross is not exactly the sum of line grosses, or their roundings differ, the journal is off by that amount, and the existing comment even admits it. Measuring against what is actually posted fixes this. I subtract each line's converted net plus VAT inside the loop, then add baseGrossBalance once after it, in both the sales and purchase loops. The 5201 line then absorbs exactly the imbalance. I prefer this to patching the per-line formula, because the journal only has to balance against the header figure that it posts. lineBaseGross is still computed but no longer feeds the total, which is harmless.

On the purchase side, 5000 is debited and 2000 credited, which already looks right, so only the anomaly else and the adjustment formula change there. I should still check that the purchase 5201 signs agree with the new meaning of the adjustment. With the header gross credited to 2000, a positive adjustment means credits exceed debits and needs a 5201 debit.

For edge cases, zero amounts still write no line, because every branch tests strictly greater or less than zero. A zero adjustment writes no 5201 line. Negative gross documents post the Open line on the opposite side, and baseGrossBalance carries the sign into the adjustment, so credit notes should balance as well. Anything downstream that reads 1100 or 4000 sides from these journals, such as allocation or reports, probably assumed the old orientation and needs a look.

Tests should assert that debits equal credits for domestic sales invoices and credit notes, with 1100 debited and 4000 credited on an invoice. With a gross anomaly of either sign, both the Open full-gross line and the Matched anomaly line should be present and the journal should balance. For foreign sales and purchases whose header gross differs from the summed line grosses, 5201 should equal baseGrossBalance minus the summed converted net and VAT, on the side that balances the journal.